The report-view tests for SA200 keep their own copy of the data-area setup and the menu-launch-and-confirm-dialog code, and this nearly matches the helpers in Part008hTests. The duplicate should go, so both test classes share one maintained version of that setup and launch logic.

Part008hTests has a private InDataArea that logs on, creates a data area with a random name, seeds PelrinixSysInfo plus the caller's SQL, starts a LauncherHost, runs the test and erases the area afterwards. It also has a private generic LaunchView<T> that opens the program from the menu and presses OK on the condition dialog through a timer. Part008SA200Tests repeats nearly the same code. The differences I can see are the name prefix ("r8sa2" against "r008h") and a non-generic LaunchView that returns PelrinixReportViewFormBase.

I want one copy, and the generic version in Part008hTests already covers the SA200 case, so I make both helpers internal. The other class can then call Part008hTests.InDataArea and Part008hTests.LaunchView<T> within the same assembly, without going public, and I delete its copies. The data-area names will then all carry the "r008h" prefix, which should not matter because the GUID part keeps them unique. SA200 callers must pass a type argument. The existing SA200 tests should still pass once their calls are updated.